The ODBC provider cannot really be used today. Choosing ODBC through DefineDataBase or the other provider switches does not give an ODBC database object. Even when one is built by hand, login fails because the connection string sends an empty password. Parameterised statements fail because the driver does not understand the named markers. Datetime parameters lose their time of day. COUNT(*) results can break GetCount, and there is no data adapter for ODBC. I want ODBC, tested against PostgreSQL, to pass the same job tests as MySQL: connect, count, read strings and dates, and save in a transaction.

In the ODBC command class, ExecuteNonQuery and ExecuteReader hand m_clSqlCmd straight to the driver. The command text still holds the parameter names that the generic layer put there, and the parameters are added under those names. The ODBC driver ignores parameter names and binds only '?' markers, by position. So any statement built with NewParameterArray and Parameters_Add has no markers the driver can bind. The Datetime case of the type mapping creates an OdbcType.Date parameter, which drops the time of day. A save of 23:59:58 would come back as midnight.

The connection string is also wrong. When UseUserAndPw is set, the code appends ";Password= " with nothing after it, then ";User ID=" plus the user, so the password from the settings is never sent. I will use UID and PWD, the keywords ODBC defines for every driver, and take the value from m_clDBI.Password. In the count helper, dr.GetInt32(0) assumes an Int32 column. COUNT(*) probably comes back as Int64 through the PostgreSQL driver, so I will read the column with GetValue and convert it with System.Convert.ToInt32.

For the markers I see two options. One is to change how NewParameterArray writes placeholders for ODBC. The other is to rewrite the text just before execution. The generic layer is shared with the other providers and hands the names back to callers, so I would rather keep it as it is. Instead, a private Positional helper in the ODBC command walks the parameters and replaces each escaped name in CommandText with '?'. The negative lookahead (?!\w) keeps a name from matching the start of a longer one, such as p1 inside p10. Since the names disappear after the first rewrite, running the helper again does no harm. The helper relies on a rule that callers must follow: the parameters have to be added in the same order their names appear in the text. I will write that rule in the helper's summary. Both ExecuteNonQuery and ExecuteReader will go through the helper.

MySQL has CL_MySql_DataAdapter, but ODBC has no adapter, and CL_ODBC_DB does not override NewDataAdapter. I will add a thin CL_ODBC_DataAdapter around OdbcDataAdapter with the two constructors and the FillSchema and Fill overrides. I will add the two NewDataAdapter overrides as well: one takes SQL text plus the connection, the other casts the command's Command to OdbcCommand. The second path does not go through Positional, so a parameterised adapter command still needs a look.

Outside this file, the provider switches in DefineDataBase and in the other factory map only Access, MySQL and SqlServer. ODBC falls to the default and gets a plain CL_aldenorDB. Each switch needs an ODBC case that creates CL_ODBC_DB, or nothing above is ever reached.

The tests should run each job against both MySQL and ODBC. GetCount on two rows must return 2. GetNewId must follow MAX(id), and return 1 once the table is empty. GetString must read a name. GetDate must return the full date and time, and DateTime.MinValue for NULL. A Save inside a transaction must insert a name that contains a quote and a semicolon, plus a time with seconds, and then read both back unchanged. The connection itself checks that the password now reaches the server. Each test except the GetNewId one should also assert that the error log stays empty.